The profile and recipe journey tests in ProfileRecipeJobTests leave gaps. After a food is edited, the test deletes it without first going back to the foods list, so it never checks that the renamed food appears there or that Manage mode opens from that list. The recipe edit test adds an ingredient but never changes a serving amount or removes an ingredient, and it only checks the food count. Both tests should cover these steps and confirm the saved values.

The food test currently renames the food to "Rye Toast" and checks the stored name, unit amount and calories through IValtaVanService. It then stays on the same screen and taps `.macro-row__buttons button` and Delete. That misses the ordinary flow of going back from the detail view. I want to tap `.module-header__back-button`, check that a `.my-row` reads "Rye Toast", then tap the "Manage" button before deleting. This confirms the list shows the edit and that delete is reachable from Manage mode. It probably depends on the list screen having that Manage button and on `.macro-row__buttons` only showing up in that mode; I still need to check the markup.

The recipe test adds "apple" from the lookup and asserts `stew.Foods.Count` equals 2. A count of 2 says nothing about which foods were kept or what amounts they have. I'll open the apple row through `.macro-row__info` and set `.serving-container__amount input` to 2. Then I go back and delete the first `.delete-button__container`, which should be Broth's row because Broth is listed first; a comment should say so. The assertion then needs to pin down that exactly one food remains, named "apple" with UnitAmount 2.0. It keeps the name "Stew", 4 servings and "Simmer." instructions. Using `Foods.Single()` also fails loudly if the delete does nothing. The photo check stays unchanged.